The AddMailMessage operation misbehaves on some inputs. When it is given something other than a single MIME part, it does not reject the call. When the message's main part, the part being added, or the first child of a multipart/mixed body has no Content-Type header, it fails. It should raise an ArgumentException for bad arguments. A part without a Content-Type should count as text/plain, as the MIME standard says.

Today the operation sets `message` only when `prms` holds exactly one `MIMEContentMessage`. Any other argument falls through silently, with `message` unset. The code then reaches `message.GetHeaderFieldBody`, and the caller gets some unrelated failure instead of a clear argument error. Other commands already throw `ArgumentException` for bad input, and a test calling `RunCommand("AddMailMessage", "not a part")` will expect the same here. So I add an else branch that throws.

The second problem is the media-type lookups. `GetHeaderFieldBody("Content-Type")` probably returns null when the header is absent, and `.ToLower()` on that throws. This hits `main_mt`, `mty_mt` and `first_mt` alike. I could skip parts that lack the header, but RFC 2045 section 5.2 defines such a part as text/plain. Coalescing to "text/plain" before lowercasing keeps the later comparisons, such as `mty_mt.Equals("text/plain")` under multipart/alternative, correct without special cases. A test should check that a bodied mail rejects a non-part argument with `ArgumentException`. It should also check that a part with no Content-Type is placed as plain text.